The test suite includes a case that checks how the bundled Magic tab control behaves: clicking a tab shows only its page, and removing the selected page selects the next one. That is the library's behaviour, not ours. The test opens a real form and clicks at fixed strip coordinates, which makes it fragile. The suite should cover only TalroTor's own behaviour.

Right now `ClickedTabShowsOnlyItsPageAndRemovingItSelectsTheNext` builds a form holding a docked Crownwood `TabControl` with three titled `TabPage`s and shows it. It clicks the strip through `ClickStrip` at (5, 10). It then asserts which page is selected and which pages are visible, both after that click and after removing the middle page. None of those assertions touch our code. They depend on the control's layout and selection rules, so a font or DPI difference could move the first tab and break the test for reasons unrelated to TalroTor.

I'll delete the test outright rather than rework it, since no version of it would be testing our code. The `TabPage` alias becomes unused, so it goes too. The `TabControl` alias probably stays, because `ClickStrip` takes one. I still need to check whether `ClickStrip` has any other caller, and drop it if it doesn't. The serialization test above it, with its `form.Dispose()` and `File.Delete(path)` cleanup, stays as it is. Nothing new needs pinning in this file.